When a script is picked from the contract master and its key points at a plain cash security rather than a derivatives contract, GetCurrentlySelectedScript in frmMDI returns nothing, so no order can be opened for equities. Selecting a cash security should give one cash order with its exchange, market, token, symbol and series filled in. It should be a sell when the order count is 2 and a buy otherwise, the same way contracts already work. Derivatives contracts should behave exactly as they do now.

Right now GetCurrentlySelectedScript splits the key into id, exchange and market. It fetches the script through gobjUtilityScript.GetScript and immediately does a TryCast to ContractBase. A cash security is not a ContractBase, so the cast gives Nothing and the function returns Nothing. That is why equities produce no order. Only derivatives get a DerivativesOrderInfo built.

I'll cast the fetched script to SecurityBase first, then try ContractBase from that. If the contract cast fails but the security exists, I build a CashOrderInfo. Exchange and market come from the key. Token, symbol, series and SecurityInfo come from the security. BuySellIndicator is SELL when pintOrderCount is 2 and BUY otherwise, and the order is returned as a single-item ArrayList. I could instead branch on a type check of the raw GetScript result. Casting once to SecurityBase is simpler and keeps the existing contract path unchanged below it. Only the cash branch returns early, and the old "return Nothing" check still covers a key that resolves to no script at all.

The cash branch ignores pintLegId, pblnBulk, pstrMWKey and pblnFromMW. I should check that callers don't expect those to shape a cash order, and that they cope with receiving a CashOrderInfo rather than a DerivativesOrderInfo in the list. Tests should cover three cases. A cash key gives one CashOrderInfo with the right side for counts of 2 and 1. A contract key still gives the derivatives order. An unknown key returns Nothing.